The stage rules the game server enforces are not covered by any test. These rules decide whether a stage can be started, swept, or have its daily entries reset. Today a regression in any of them would go unnoticed: clearing order, leaf cost, guardian ownership, hard-stage daily entries, three-star sweeps with sweep tickets, and crystal-priced resets limited by VIP level. I want tests that pin each rule at its boundaries. They should run against the server's request handling directly, so they stay fast and don't depend on a running network server.

The existing tests in this class start a real server and stop it in a finally block. That works for the end-to-end flow but is heavy for checking individual rules. The stage handlers carry most of the game's gating logic: Stage/Begin, Stage/CleanUp and Stage/New. Nothing here asserts their refusals or the exact amounts they deduct. I want coverage that pins those rules without networking.

The server already answers a Request object through Server.Answer and returns a result field. So I can build a Request by hand with the server, a path, the server's current time, a fresh session from NewSession for the account, and form fields. Then I read back the result and compare it to Results.SUCCEED or Results.FAILED. A small private helper keeps each assertion on one line, and I won't need Start or Stop at all. Play.Account gives me a fresh account, and I set its fields directly (Ticket, Jewel, StageStars, StageEntries, Items) to reach each boundary. That is simpler than playing stages up to the state I need.

For Begin, the refusals I want are these. Stage 2 is refused while stage 1 isn't cleared. A guardian the player doesn't own (201 alongside 101) is refused. Hard stage 10001 is refused while normal stage 1 isn't cleared. And the leaf cost is an exact boundary: 5 leaves fail and 6 succeed, which leaves the ticket count at 0. I also check that the begun stage's drops fall within a known set. That set is probably the stage's drop table, so I use a subset assertion instead of an exact list, since drops are rolled.

Hard stages have a daily entry count. Sweeping 3 at once should record 3 entries. After that, one more sweep and a Begin should both fail. Moving ClockOffset forward by 86400 seconds should make Begin succeed again. That one case also shows that sweeps count against the same daily limit as normal entries.

Sweeps get their own boundaries. Two stars is refused. A count larger than the sweep tickets held is refused. 11 leaves is not enough for a count of 2. One successful sweep consumes one CleanTicket, takes 6 leaves (11 down to 5), and grants 35 team experience. That figure comes from the current data, so the test relies on the Datas directory under the test's base path being present. Resets through Stage/New are refused for an uncleared hard stage and for a normal stage. They are also refused when crystals fall one short (9 against a cost of 10). With 25 crystals the reset succeeds, takes 10 of them, and zeroes the entries. A second reset then fails with crystals unchanged, which reflects the VIP 0 limit of one reset per day.

Nothing outside this test file should need to change, provided the accessors I touch are reachable from tests. Those are StageHandlers.CleanTicket, ClockOffset, BegunStages and the account collections, and I still need to confirm each one. Each test builds its own server so state never leaks between them. The aim is that every rule is asserted just below and at its threshold, and that every successful call is followed by a check of exactly what it deducted or recorded.